The bill-repair and stock-refresh routines in the business-logic layer only work when the connection they receive is a DbFactory. Callers hold the connection as a DbBase and force it to DbFactory before handing it on, so any connection that is a DbBase but not a DbFactory probably fails with a cast error partway through a repair. The repair routines for stock cards, targets and box data, and the data-access calls beneath them, should accept whatever connection GetDbBase returns. That keeps the repairs working and lets the connection type change without breaking them.

Today each repair branch in this file takes its connection, pDb or db, and casts it to DbFactory before passing it on. The repair is dispatched on menuId. BLCheckUpdateKpStock gets the cast connection in UpdateOutdepotSub, UpdateQuotaSub, UpdateSellSub, UpdateQuotaSubRef and UpdateIndepotSubRef. So does BLCheckUpdateKmStock in UpdateSellJhsub, UpdateOutindentsetsub, UpdateMovesub and UpdateMsellsub, and so does BLCheckUpdateMBStock.UpdateQuotaSub. Every BLFormCheckUpdateTmBox routine is the same: UpdateSell, UpdateIndepotplan, UpdateIndepot, UpdateOutdepot, UpdateOutindentsq, UpdateOutindentset, UpdateMoveset and UpdateMsellset. The header refresh beside these calls already takes the connection without a cast. In the box class, rs.RefreshInventory(db, id) is an example of this. So some of the code already accepts the base type.

The casts are there only because the callee parameters are declared as DbFactory while everything upstream holds a DbBase. That is a downcast the compiler cannot check. It works only while every connection in practice happens to be a DbFactory. The same pattern appears in the scheduling, indent, sync, tminput and stock-query code. One query even declares its using variable as DbFactory around GetDbBase(), which suggests that GetDbBase is typed as DbFactory.

I would rather widen the callees than keep the casts. Every routine I call only runs queries and updates on the connection, so it probably needs nothing specific to DbFactory. Declaring those parameters as DbBase lets every call site pass its connection straight through. Adding DbBase overloads next to the DbFactory ones would double the surface. Calls with an actual DbFactory would still bind to the old overload, and the two versions could drift apart. Keeping the casts and guarding them with an is-check would only hide the mismatch. So I widen the parameters in the BL classes and in the DA methods beneath them, including clearSubNums2, updateInventorySub, DeleteInvertorySubNumsByZero, Edit, AddIndent and getNotBIStyInfo. Then I drop the casts everywhere. Where a method body uses something that exists only on DbFactory, it will stop compiling. That method needs a closer look before I widen it, and I should not assume none of them does.

For the behaviour itself, nothing should change. The same object is passed, so each call still runs inside the caller's transaction. The order stays the same as well. The lines are recalculated first, the header is refreshed next, and the zero lines are deleted after that, so totals come from the recalculated lines. UpdateIndepotSubRef still returns the differing reference lines that the filter_new path uses to build the new receipt. The three customer-order menu ids and the repeated branch still call UpdateOutindentsq. The "单据已审核" check still runs before UpdateQuotaSub and UpdateSellSub.

The rest of the project has to follow. Every BL and DA signature that now takes DbBase must be updated together with its callers. In the stocktake box routine, ExistsTmBox and getTmboxSub must change too. The DbFactory local in the copy-form query must become DbBase. I also need to search for any remaining (DbFactory) casts, so that no caller is left on the old type.

A test should run at least one repair from each family with a connection that is a DbBase but not a DbFactory: a KpStock bill, a KmStock bill, the MBStock quota and a TmBox bill. It should confirm that the run completes without a cast error. It should also check that the line quantities, the refreshed header totals and the removal of zero lines match what the DbFactory path produced. For UpdateIndepotSubRef, it should assert that the same reference items come back, so the new-receipt calculation is unchanged.